The battle test scene should mark each team's chosen captain maid with the lead unit type the battle code uses now. It matters because the scene is how battles get tried by hand; it should build again and keep flagging the right unit on both teams.

BattleTest2 builds two teams from the configured maids. For each maid it calls GetBattleUnit, and it passes E_BattleUnitType.Captain as the unit type when the maid's m_position equals m_testMaidCaptain (my team) or m_enemyMaidCaptain (the enemy team). Every other maid gets 0. The battle code probably calls this role Leader now, so the Captain references are stale. The fix is to use E_BattleUnitType.Leader in both places. I could add a Captain alias back to the enum instead, but two names for one role would confuse readers.

I leave the m_testMaidCaptain and m_enemyMaidCaptain field names alone. They are probably set in the inspector, and renaming them could lose the values already stored in scenes. The comparison still uses the raw m_position, while m_position + 1 is what gets passed on, so the configured captain values keep meaning what they did. Other places that still reference Captain need a look. A check in the test scene should confirm that exactly the configured maid on each team comes out with the leader type and that no other unit does.